The Expense Fee Schedule Wizard form and the Service Fee Schedule Wizard form are two copies of the same code. Each has its own connection string property, back-colour property, window setup and LaunchMe routine, and they differ only in the window title and in which type they look for among the open forms. Any fix to the launch or one-at-a-time behaviour has to be made twice, and the copies can drift apart. The two wizards should share one implementation. Their titles, their single-instance rule and the way they open, modal or not, should stay as they are today.

FrmEFSWiz derives straight from Form. Its constructor sets the title "Expense Fee Schedule Wizard", centres the window on the screen and sizes the client area to 560 by 380. FormBackColor ignores empty colours. LaunchMe walks Application.OpenForms looking for another FrmEFSWiz. If it finds one, it throws ALREADY_VISIBLE when the call is modal. Otherwise it brings that window to the front and disposes itself. When no other copy is open, it shows itself, either as a dialog with a dispose in Finally or modelessly. FrmSFSWiz in BQSFSWiz2011 is the same code with its own title and its own type check.

I'll move the shared code into a MustInherit FrmFeeSchedWiz in BQSFSWiz2011. It gets a protected constructor that takes the title, and each wizard becomes a thin subclass that passes its title to MyBase.New. The catch is the single-instance check. Inside the base class, the existing TypeOf test would name FrmFeeSchedWiz, so an open Service wizard would block an Expense one. I'll compare lOpen.GetType() against Me.GetType() so the rule applies per kind of wizard, and I'll reword the doc comment to say "one wizard of a kind". I could have added an overridable hook that each subclass answers, but an exact type match needs no extra code in the subclasses and still holds if a third wizard is added later.

The callers in frmMain.8.vb and frmMain.26.vb probably need no edit, because they still construct FrmEFSWiz and call LaunchMe and ConnectString on it, but I should confirm that. BQEFSWiz2011 now has to reference BQSFSWiz2011, so the project references need a look. A test should check four things. The title is still "Expense Fee Schedule Wizard". A second Expense launch brings the first one to the front, or throws when the call is modal. An open Service wizard does not stop an Expense one from opening. A modal launch disposes the form afterwards.